The boolean that decides whether a UI may open, both inside `CanOpenUI` and in the map code that calls it, goes by names like `ble` and `isRuler`. These say nothing about what the value means. Readers have to trace the logic just to see that it answers "can this UI open?". It should be named clearly and consistently.

`CanOpenUI` starts with a local `ble` set to true. When the target screen is a popup such as DialogPopup or NodeRewardPopup and the requested UI is one of the listed popups, it sets `ble` to false, queues the callback in `uiEvents` under the target's ID, and returns the flag. The name hides all of that. In MapUI the result lands in `isRuler`, which reads as if it had to do with rulers or authority. I'm naming the local `canOpen` in both places so the variable matches the method name and the two sites read the same way.

This is a pure rename. The switch cases, the queueing into `uiEvents`, and the return value stay untouched. In MapUI both checks, the one paired with `IsFirstOpenGame` and the one paired with `IsDayAward`, need the new name so the code compiles. No behaviour changes, so there's nothing new for a test to pin down. Any existing tests of which popups block others should pass unchanged.